The selection code in this reader model is harder to follow than it needs to be. In the method that builds the selected positions, the result object is called "resultArray" even though it is not an array. The hit-testing method keeps the hit index in a variable called "num". Two places cast the current page to `CTPZPage` when it probably already has that type. I want these parts cleaned up so the names say what they hold and the needless casts are gone. Selection behaviour must stay exactly as it is.

`getSelectedPositions` builds a `SelectedPositions` object and calls `validateIndices()` first, so a stale index from an earlier page is reset to -1. It then fills the object from one of two sources. If the current selection is an active area with a valid index, it sets the selection type and the `typeIndex` and flattens every `STopazItemPosition.pos` from every line of the area into the list. It returns early in that case. If the selection is a note with a valid index, it does the same from `area.areas`. Otherwise the result comes back with nothing filled in. The local holding this object is named `resultArray`, but it is a `SelectedPositions` with a `list` field, not an array. Every reader has to work that out again.

The hit-test method has a similar problem. It asks the page for `getNoteArea(x, y, margin)` and then, only if nothing was found, for `getLinkArea(x, y, margin)`. Both results go into one int called `num`. The value is the index of the hit area, or -1 when nothing is under the point within the margin. Calling it `hitIndex` states that directly. Reusing one variable for both lookups is fine, because the link lookup only runs when the note lookup missed.

Both this method and the index-checking code around line 549 cast `getCurrentPage()` to `CTPZPage`. They do this after already casting the state to `TPZBookState`. That outer cast is probably what makes `getCurrentPage()` return `CTPZPage`, which would make the inner cast redundant. I need to confirm the declared return type of `TPZBookState.getCurrentPage()` before dropping it. If it returns a base type, removing the cast would not compile. The cast on `worker.getState()` stays in every case, since `getState()` itself is not typed that specifically. The active-area and note casts inside `getSelectedPositions` (`STopazActiveArea`, `STopazAnnotationArea`, `STopazItemPosition`, `ArrayList`) go through untyped lists, so they must stay.

I could go further and restructure things. I could merge the two branches of `getSelectedPositions` into a shared helper, or fold the odd `else` plus comment plus `if` layout and the extra brace block around the link check into something tidier. I am choosing not to. The task is naming and noise removal with no change in behaviour. Restructuring control flow would make it harder to see that the early return, the note-over-link priority and the -1 checks are untouched. Renaming locals and dropping casts has no runtime effect, and a reviewer can check it at a glance.

Nothing outside this file should need to change. Every rename is a local variable and none of the fields or method signatures change. The existing comments still read correctly with the new names. That includes the one about `validateIndices()` having to run first and the one about notes winning over links.

Tests should pin behaviour, not names. A point over both a note and a link should select the note and set `SELECTION_TYPE_NOTE`. A point over only a link should select the active area. A point over nothing should leave the selection as it was and report that nothing was selected. `getSelectedPositions` should return the flattened positions for a multi-line link and the note's positions for a note. It should also return an empty result when the stored index was reset to -1 after a page change.